The signing test helper carries some clumsy code. It copies the signer collection into a throwaway list just to get an array, and it reads each pinned buffer's address back out of the handle list by index. Tidy both spots so the code reads clearly and behaves exactly as it does now.

Right now SignerArray is built by wrapping Signers in a new List<String> and calling ToArray on that. The copy adds nothing, and the LINQ ToArray extension does the same job directly. To use it I need the System.Linq using. In the file-building loop, when Info.Content is not null, the code allocates a pinned GCHandle and adds it to Pinned. It then gets the content address with Pinned[Pinned.Count - 1].AddrOfPinnedObject(). That index lookup is indirect and easy to break if the order of those lines ever changes.

I'll hold the GCHandle in a local named Handle, add it to Pinned, and take AddrOfPinnedObject from the local. Pinned still has to receive every handle, because the cleanup probably frees them from that list later. That cleanup is worth a look to confirm nothing else relies on the indexing. Behaviour stays the same, so the existing tests should still pass, including a file with null Content, which never pins anything.